The integer inputs that choose an IFC enum value are wired up inconsistently across components. Each pair of ggGHBasic helpers (GetEnums/SetEnums, concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList) does the same job under a different name. We want one consistently named pair used everywhere, so enum inputs behave alike and are easier to maintain.

Today each enum-typed integer input is built the same way. Enum.GetNames gives a string array. That array is joined into the parameter description through one ggGHBasic helper, and the resulting Param_Integer is then given named values through another. Only the helper names differ by component. The marine part component uses GetEnums and SetEnums, the opening and voiding components use concatenateNames and addNamedValues, and the alignment components use PropertiesNames and SetPersistentDataList. These names come in three naming styles for one job, and that is the problem.

I'll switch every call site to ListPaths for the description and AddNamedValues for the named values. Each pair's exact behaviour still needs a look, to confirm the pairs truly match before I fold them together. Defaults, parameter indices and the marine component's unused Type input stay exactly as they are, so saved definitions keep loading. The old helpers then have to go from ggGHBasic, or be kept as forwarding members, and any remaining callers must be found. A test should check that a converted input still lists every enum name in its description, gets one named value per index, and keeps its default.